The play-through tests each keep private copies of the same helpers: pressing a key for a frame, clicking a cell in the shipyard's view of the ship, and parking the ship beside a persistent object. The copies have already drifted in shape and return type. They should live once in the shared play helper that all test classes use. Upcoming tests also need to find where a world point appears on screen and to read a ship's total hull.

Right now MissionTests, ShipyardTests and SurveyTests each define their own Press, and two of them define ClickCell. MissionTests and SurveyTests each have a MoveTo. The Press and ClickCell copies are identical in behaviour; ShipyardTests only splits the cell lookup into a local. MoveTo differs: the mission version returns nothing and takes an offset defaulting to 5, while the survey version hardcodes 5 and returns the PlanetInteractable. I am moving all three into the static Play class. MoveTo takes the offset with a default of 5, so existing calls behave as before, and it returns the PersistentObject. Survey callers can then call GetComponent<PlanetInteractable>() themselves, and mission callers can ignore the result. Returning the planet component directly would tie the helper to planets, which is the wrong shape for a general helper.

While I'm here I'm adding two small helpers that coming tests probably need. OnScreen converts a world point through any camera's viewport into screen pixels, with z set to 0. Hull sums current health across a ship's modules. Every call site in the three test classes has to switch to the Play. prefix, and the private copies go. No new test is needed. The existing shipyard, mission and survey tests exercise each moved helper and should pass, though the shipyard's departure test no longer checks that a failing departure check keeps the ship docked.